On the expense list, rows of a category don't always match the expense they stand for. In the day view only that day's expenses are listed, yet tapping a row opens the expense at that position in the whole category, so the wrong one gets edited or deleted. After an edit or delete, the list also updates the wrong row. A newly added expense always lands at the bottom of its category even when its date puts it earlier. Tapping, editing, deleting and adding should all act on the right row in both the day and claim views.

The screen keeps dictGroup, which maps each category description to a list of "ddd dd MMM,description" strings. The expandable list renders these. When a child row is clicked, the handler stores e.GroupPosition in Vacancies.ExpenseCatID and e.ChildPosition straight into Vacancies.ExpenseRow, then opens ExpenseView for editing. On return, a non-negative ExpenseRow re-renders that index of the dictGroup list. A negative one is decoded as -(row + 1) and removed. An add appends the new expense's string to the end.

All of that assumes the row position in the list equals the index in the category's m_Expenses. That only holds when every expense is listed. The screen also has a day view, where the Done button reads "View Claim" and only expenses dated Vacancies.ExpenseDate appear. In that view the child position is an index into a filtered subset, so it picks the wrong expense from m_Expenses. The add path has a separate flaw. The save code sorts m_Expenses by date after AddExpense but then sets ExpenseRow to Count - 1, which is not the new line once an earlier date sorts ahead of it. On this screen, the new string is appended regardless of where it sorted.

I want to keep two indexes apart. One is the row in the visible list, which I'll hold in nPos at click time. The other is the index into m_Expenses, which ExpenseView needs. I'll add a small predicate, Shown, that decides whether an expense is listed. It returns true when the button reads "View Day" (the whole claim is showing) or when the expense's date equals ExpenseDate's date. Then the click handler maps nPos through m_Expenses.FindAll(Shown) and IndexOf back to the real index. Edit and delete then touch dictGroup at nPos directly. That makes the -(row + 1) decoding unnecessary; the sign of ExpenseRow still tells edit from delete. For an add, I insert the string at the new expense's position within FindAll(Shown) rather than appending, so the list keeps the m_Expenses order.

An alternative would be to carry a separate row-to-expense mapping table alongside dictGroup. But the filter is cheap to recompute, and recomputing it keeps the list and m_Expenses in step without a second structure to maintain. Reading the button text to learn which view is active is crude. It is, however, the state this screen already uses to toggle views, so it can't drift from what is on screen.

Other pieces need to change with this. ExpenseView must set ExpenseRow to m_Expenses.IndexOf(expense) after sorting, or the add path reads the wrong line. The calendar's OnDateSelect is empty today. It has to set Vacancies.ExpenseDate and reload the day's list, and the list should be reloaded for the chosen day after a redraw, since IsDateExpense rebuilds it for every day queried. That way Shown's notion of "the day" matches what the user picked. Probably new expenses get the chosen date, so an added expense falls inside the filter in the day view. That still needs a look.

A test should tap a row, edit its description, and see the row change in place; then delete it and see it disappear. Ideally this runs with more than one expense in the category and in the day view, so that a position mismatch would pick a different expense. It should also add an expense dated before an existing one and check that it appears above it rather than at the end.